The choice between a smooth curve and straight segments for a series edge is made separately in the line drawing and in the filled band drawing, so the two can drift apart. I want that choice made in one place so filled areas always follow the line exactly. The tests also repeat their colour constants and should share them.

Right now the line drawing calls g.DrawCurve or g.DrawLines on the highs, depending on Smooth. The filled variant repeats the same branch but calls path.AddCurve or path.AddLines, once for highs and once for the reversed lows, before it closes the figure. The branching is duplicated, and the two code paths use different APIs. I would rather have one protected helper in this base class that adds an edge to a GraphicsPath. The line draw then builds a path and calls g.DrawPath, and the fill calls the helper twice. The other way round, drawing directly in both places, doesn't work because the fill needs a path it can close and fill.

The early return when highs.Length is below 2 stays, so AddCurve never gets a single point. The new path needs a using block so it gets disposed. This file needs System.Drawing.Drawing2D for GraphicsPath, so I'll check it's imported. Elsewhere an apparently unused import of that namespace can go. In the tests, Red and Green become public on ChartTests, and the copies in ChartTypeTests and the literal colour in the form test use the shared ones. A test should pin that rendered pixels for smooth and straight lines are unchanged, and that the band edge lines up with the line.